After a game ends and a new one starts, cards do not always come back in their original spot. The reset restores a card's rotation and state but not its position, so a card displaced during play stays offset in the next round. Every card should be back in its starting layout position on restart, and the most recent tap-circle effects should stay reachable after they spawn.

The reset routine in CardClick clears isGameOver, prevHitPoint, isRowPressed and isHeld, sets transform.localRotation back to Quaternion.identity and re-enables the collider. It never touches localPosition, so any offset a card picks up during play carries into the next game. What moves it I still need to confirm, probably a game-over effect. The deck logic resets row positions when a game starts, but card offsets inside a row are not covered by that. I will record the card's localPosition once in Start, when it is still the layout value, and restore it in the reset next to the rotation. Capturing in Start rather than hard-coding a value keeps each card's own place in the row. One edge case: if anything moves the card before Start runs, the stored value would be wrong.

In the double-tap branch the two TapCirclePrefab instances are now also assigned to tapCirclePrev and tapCircle, probably so later code can stop or destroy them. I need to check that those fields exist and how they are used. A test should move a card, trigger the reset, and check that localPosition equals its starting value and rotation is identity.